Starting an attack action doesn't mark the character as attacking: the call takes its flags argument and ignores it. The character can drop back to standing or moving partway through the attack. An attack should hold until its animation ends (CHRATK_ENDANM), then release cleanly.

Right now SET_ACTION_ANMF has an empty body. Nothing in mAnmF or mPrgF records that an attack is running, so whatever decides between idle and movement is free to override the attack. I'll have it set mAnmF to ChrDefine.ANMF.ATTACK together with the caller's extra flags. I'm using setFLAG on mAnmF because the animation state should be replaced outright; I'm assuming setFLAG overwrites rather than ORs, and I should confirm that. That way a leftover stand or move bit can't coexist with the attack. I'll OR AnmDefine.eProcess.ATKMODE into mPrgF instead, since that word carries other process bits that must survive.

The mode also has to end. The end-of-animation path already clears the end flags, the buffered combo input and mColDamageListId, so I'll clear ATKMODE there as well. Otherwise the character would stay locked after the attack. A test should check four things. After the call, ATTACK plus the passed flags are set. ATKMODE is set. Movement input doesn't change the state before the end. After the animation ends, ATKMODE is cleared.